The module has no routine that writes a chosen match onto a file. The title, artist, album, track number, genre, year and lyrics are never saved, and neither are the cover and artist photos. A file tagged this way should also be renamed whenever renaming is turned on, whatever the other option that currently gates renaming says. Separately, several path helpers and the temporary image saves assume a backslash separator. Paths should be built with the platform's own separator so the tool also works where that is not "\".

Today `RNAME` renames a file only when both `Fmain.C4` and `Fmain.C12` are checked. It reads the tags back with TagLib to do so. `GetAlbum3` and `GetAlbum4` download and re-encode the album cover and artist photos into `AlbumTemp.jpg` and `ArtistTemp<n>.jpg` beside the executable. Nothing here takes the match data in `mtitle`, `martist`, `mAlbum`, `mTrackNum`, `mgen`, `msaledate`, `mLyrics` and `mimagepath` and writes it into a file. I am adding `GetAlbum(filename, mCnt)` to do exactly that for one match index.

The routine follows the options on `Fmain`. If `C1` is checked, it first copies the file into a `Backup` folder next to it. It opens the file and leaves if TagLib returns Nothing. If `C5` is checked, it strips all tags, saves, and reopens the file so later writes start clean. Each field is then written only when its checkbox is set. The track number is `mTnum + 1` when `C7` is set, and `Val(mTrackNum(mCnt))` otherwise. The year is `Val` of the first four characters of the sale date. Pictures are collected into a list. The cover comes from `GetAlbum3` as FrontCover. The artist photos come from splitting the album info page on the artist image prefix and fetching each piece through `GetAlbum4` as Artist. Each temp file is loaded into a `TagLib.Picture` and then deleted. `Tag.Pictures` is replaced only when at least one picture was gathered, so existing art survives a run that finds none unless `C5` already cleared it. The split loop starts at index 1 on purpose, because element 0 is the page text before the first photo address.

After `Save` and `Dispose`, the routine bumps `tCount` and calls `RNAME`. The rename has to come after disposal so the file is no longer held open. Renaming a freshly tagged file should not depend on `C12`. I could have `GetAlbum` check the options itself and do the rename inline. That would duplicate the tag-reading and naming logic in `RNAME`. Instead I give `RNAME` an optional `Tagged` flag that defaults to False and stands in for `C12`. Existing callers keep the old behaviour, and `C4` still has to be on.

For the separators, I swap the hardcoded "\" for `Path.DirectorySeparatorChar` in several places. These are the file-name scan, the parent-path scan, the `GetAppPath` loop, and the four `re2.Save` calls that write the temp images. VB compares a one-character string with a Char without trouble, so the loop logic is unchanged. The other new pieces elsewhere point the same way: the INI reader, a managed `GetCursorPos`, and the preview form. They all probably aim at running without Win32 calls. `GetAlbum` itself still builds its backup and temp-file paths with "\". That needs a look so it agrees with where `GetAlbum3` and `GetAlbum4` now save.

Everything runs under `On Error Resume Next`, like the rest of the module. A failed download therefore just leaves no temp file, and the existence checks skip that picture. The catch is that a failure partway through still reaches `GetAlbum = True` and the rename. I also need to check whether `Path` resolves, because the module needs `System.IO` in scope.

Tests should cover the following. A file tagged with only some checkboxes set changes only those fields. `C7` numbers tracks from `mTnum + 1`. A file ends up with one FrontCover picture and one Artist picture per photo found, and no temp jpgs remain afterwards. With `C4` on and `C12` off, `GetAlbum` renames the file, while a plain `RNAME(filename)` does not. With `C4` off, neither renames.